Running a report's saved search does not mark the search as coming from a report, and the search engine is never told which report it belongs to. A report's search should reach JalraVex flagged as a report search, carrying that report's id, so results match the report.

In fillsearchforreport I build an unqualified `Search`, set blnFromReport and strreportid on it, and call CreateSaveSearch. Inside namespace EvlaVia, that name probably binds to a different Search type than EvlaVia.Classes.Search. Classes.Search is the type that assembles the JalraVex search, so the report flags never reach it. I will qualify the construction as Classes.Search, and give that class blnFromReport and strreportid. When blnFromReport is set, it marks search.CalledFrom as eCalledFrom.FromReport and sets ReportID, using an empty string when strreportid is null. I put that check after the profile and quick-search assignments so a report search always wins. Qualifying the name in this one place is clearer than a using alias, which would silently change what `Search` means across the file.

While I am here I shorten `Classes.clsAppSetting` to `clsAppSetting` in the CHECKEDBY "-1" branch. I still need to check that the short name resolves to the same class. A test should confirm that a report search produces CalledFrom FromReport with ReportID equal to rep.REPORTID. It should also confirm that CHECKEDBY "-1" still becomes the logged-in user's id, and that quick and profile searches behave as before.